The skill scripts and a few related helpers use vague or misleading local names, such as a single-letter `a` for the spawned ammo object. A comment also says a timer counts down when it actually counts up. These make the code harder to read. Rename the locals for clarity and fix the comment, with no change in behaviour.

In SkillHammer.applySkill the pooled object from hammerPrefab.requestFromPool(1) is held in a local called `a`. The method then positions it at the target plus offset, copies the aiming circle's SphereCollider radius onto it, marks its Layer dirty and plays its default exSpriteAnimation. The name hides that this object is the skill's ammo. SkillTrapBomb and SkillMeteor follow the same pattern with `a`, so I'm renaming the local to `ammo` in all three for consistency. There are similar misnomers elsewhere: in PlayerSkillBase, `targetRadius` actually holds a sprite scale; in LayerAutoSortY, `max` is really the view height; and in NewSprite, `yw`/`yh` are simply the quad's width and height.

This is purely local renaming. No fields, signatures or logic change, so nothing serialized or referenced from other scripts is affected. I'm also fixing the PlayerFrogCurse comment, because the timer is incremented, not decremented. Tests only need to confirm that behaviour is identical: same position, radius and animation for each spawned ammo.